The console driver lets me tap buttons, wait, toggle online and show state, but it cannot work the in-game controls (left, right, up, down). That means a scripted session can reach a game yet cannot move, jump or stomp. I want a command that presses a named control the way a finger would. A hidden or disabled control should do nothing, and the driver should report that.

Right now the command loop only dispatches tap, wait, online, show and quit. Tap finds a Button by name, skips it if its CanvasGroup is non-interactable or fully faded, invokes onClick and steps one frame. The game controls are not Buttons. They are Controls components that react to pointer down and pointer up: down reaches GameController's LeftClick, RightClick, JumpClick or StompClick unless the control is locked, and releasing the up control ends a held jump through StopJump. So tap cannot drive them. I'll add a "press <control>" command and a Press(name, down) helper. It finds a Controls by name and skips any that is not isActiveAndEnabled, mirroring how tap ignores hidden buttons. It then calls OnPointerDown or OnPointerUp and steps a frame, like tap does.

The command issues a down followed by an up, so each half gets its own frame. A jump therefore starts and then stops, which is the short jump a quick finger gives. Splitting it into separate "down" and "up" commands would allow held jumps, but one press is what I need for now. A locked control still returns "pressed", because the press does reach it; the lock is the game's business. The usage text needs updating in both the startup banner and the default reply. A test should check three things. Pressing "up" calls JumpClick and then StopJump. An inactive control gives "nothing to press". A locked control triggers no game action.